The customer card types are being merged into one set of names, and prepayment customers now share a single `Prepayment` type. This file still checks for a separate prepayment-card type in two places: the invoice printer total and the preprint confirmation. It has to recognise the unified type, so prepayment customers keep their correct printed total and still get the warning before preprinting.

Two places in this business-logic code compare `Customer.CardType` against `DbCustomer.Types.PrepaymentCardType`. In the first, when `ComputeArticlesTaxableAmount` is non-negative, a prepayment customer's printed total becomes `GetPrepaymentCash(this)` plus `PrintedTotal`. In the second, the operator is asked to confirm a preprinted invoice for a prepayment customer on the transaction being edited, because the taxable amount is only final at closing. The other callers are moving from several names (`Prepay`, `PrepayCard`, `Prepaid`, and the fixed/open/barcode variants) to one `Prepayment` value. The old member here probably no longer exists, or no longer means the same thing.

I will point both checks at `DbCustomer.Types.Prepayment` and leave the rest alone: the null guards, the `isCurrentlyEditedTransaction` condition and the message text. I will not keep a compatibility alias, because that would bring back the split the consolidation is meant to remove. Other files gate the same total on `UsePrepayCountrySpecialRules`. The first check here does not, and I am not adding that gate, since it would change behaviour.

Tests should cover three things. A prepayment customer gets the cash-plus-printed total. The confirmation question appears only for an edited transaction with such a customer. Non-prepayment customers are unaffected.